The loop that matches content files to a base name by a numeric suffix (such as a base name followed by "_3" or "_3-7") is hard to follow. Its local variables are named as if they held a file name with the extension removed and a line number, but the code actually strips "_N" and "-N" suffixes and builds a number range from them. Anyone maintaining it has to work out the real meaning each time. The wanted outcome is the same matching, with the same results for every file name, but with local names that say what the values are.

For each file, the code first checks whether the lowercased base name equals file.Name exactly. If it does, it records the pair with an empty int[2]. Otherwise it looks for a trailing "-N". It accepts N only if int.TryParse succeeds and rebuilding the prefix plus the parsed number gives back the original string, which rules out forms like leading zeros. It then cuts that part off and does the same for a trailing "_N". When the rebuilt name_first[-last], lowercased, equals file.Name, it stores the range as Math.Min and Math.Max of the two numbers. If there was no "-N", the single number stands for both ends. These values are probably animation frame indices.

The trouble is only in the names. extensionRemoved never has an extension removed; it is the name with suffixes trimmed. lineNumber is not a line number but the end of the range, numberName is its start, and lineNumberIndex is just the position of whichever separator is being checked. I am renaming them to unsuffixedName, lastFrame, firstFrame and separatorIndex. I considered pulling the two nearly identical suffix checks into a helper, but that would change the structure and make the review harder. A plain rename keeps the logic exactly as it is and is easy to check line by line. The same kind of naming cleanup is happening in other files, and since these are locals, nothing outside this block has to change.

Some details have to be carried over exactly. The else branch that resets lastFrame to -1 must stay, because a failed TryParse writes 0 to its out argument and the later code relies on -1 to mean "no upper bound". separatorIndex is deliberately reused for the second pass, after the first suffix may already have been trimmed. The substring name + file.Name.Substring(name.Length) in the stored key keeps the original name's casing and stays untouched.

A test should confirm that the output is unchanged. A plain base name should give [0,0], "_3" should give [3,3], "_3-7" should give [3,7], and "_7-3" should be normalised to [3,7]. Suffixes with leading zeros, or with non-numeric text after the separator, should produce no entry.